Deleting a branch's POS info and checking its POS sale settings through the client proxy does not work. The proxy's DelInfo and CheckPosSaleSet calls send the branch id under a parameter name the server does not recognise, so the server never receives the id it expects. Both the asynchronous and the blocking forms of these calls should pass the branch id under the name the server actually reads, so that deletes and checks target the right branch.

Right now DelInfo and CheckPosSaleSet, in both their callback and synchronous overloads, build a HashObject keyed "branchid" and pass it to Invoke. The server method's parameter is named "stypeid", and the arguments are matched by key, so the branch id never arrives under the name the server reads. The fix is to change the key string to "stypeid" in all four calls. I'm keeping the C# parameter name branchid, because callers think of the value as a branch id and renaming it would change the signature for no gain. The doc comment on DelInfo currently says the key is "branchid". I'll rewrite it to state that the id goes out as "stypeid", and keep the note that the register service's DelInfo takes "posid". That way nobody "fixes" the two to share a key.

This is the same kind of mismatch as the Nvip proxy's DelVipCard, which is moving to "nid" at the same time. I should also check the other methods in this proxy and the server's signatures, since further key mismatches may exist there. The return type stays bool. A test should record the HashObject passed to Invoke for each of the four calls. It should assert that the HashObject holds exactly one key, "stypeid", that this key carries the given value, and that no "branchid" key is present.